The platform layer does nothing today: every platform hook (sign-in panel, user centre, logout, pay, SDK callbacks) is an empty body. The player can never sign in through the platform, the login screen never hears that sign-in succeeded, and the game server login has no platform user or session key to carry. Signing out on the platform also leaves the game session running. I want the platform flow wired end to end: sign-in, user centre, payment and logout reach the SDK, and SDK results reach the game's login flow. Without this, nobody can get past the login screen.

Right now `PlatformMgr` is a shell. `Init`, `ShowLoginPanel`, `ShowUserCenter`, `OnPlatformLogoff`, `ShowPayView`, `SetLoginData`, `Logout`, `SetReady`, `OnLoginFinished` and the SDK notifications `OnLoginSuccess` and `OnPaySuccess` all have empty bodies. Nothing is remembered about who signed in, and `LoginEvent.OnAuthSucc` never fires. `OnlineMgr.DoLogin` is about to build `CLogin` from the platform's user id and session key, and `LoginPanel` is about to subscribe to `OnAuthSucc`. So the manager has to hold that state and raise that event.

My plan is to keep `PlatformMgr` as the one owner of platform identity. I will add read-only `UserId` and `SessionKey` properties with private setters. `OnLoginSuccess` stores the user id and goes through `OnLoginFinished`, which raises `OnAuthSucc` only if someone is subscribed. `SetLoginData` keeps the raw `Octets` in `mLoginData` and decodes the bytes as UTF-8 for the key. I could let `OnlineMgr` query the SDK directly, but that would spread SDK knowledge around. One holder also makes the logoff reset simple. `ShowLoginPanel` opens `PlatformLoginPanel` modally on the alert layer. `ShowUserCenter` and `Logout` pass through to `PPSdk`. `SetReady` records `mIsReady`.

`Init` fixes the platform to `PlatformIds.PP` and clears both values. It also creates the GameObject named `MessagerName` with an `SdkMessager`, because the SDK answers by sending messages to that object. If `Init` runs twice, it probably creates a second object, so that needs a look. `OnPlatformLogoff` must clear both values and call `OnlineMgr.Ins.DoLogout()`, so a platform sign-out ends the game session too. `ShowPayView` hands the description and amount in fen to `PPSdk.Pay`, with an order string built from server, user, product and the current ticks. `OnPaySuccess` only logs for now. Granting goods is probably the server's job.

Tests should check these behaviours:
- After `OnLoginSuccess`, `UserId` is set and `OnAuthSucc` fires once, and nothing throws when there are no subscribers.
- `SetLoginData` yields the UTF-8 text as `SessionKey`.
- `OnPlatformLogoff` nulls both values and triggers `DoLogout`.
- `Init` resets any earlier identity.